The free bonuses a pilot earns, such as the crash bonus, can only be marked taken from code. No screen lists them or lets a player collect the reward. The purchase dialog's other bonuses page should list them with their progress and let the player take each one once it is earned.

Today that page only draws the daily calendar, through GuiMenuDailyBonus.OnGui. This test gets the crash bonus's 50000 by calling FreeBonusHelper.CompleteCurrentState twice, so it never touches a screen. The page needs a second view beside the calendar. I'll switch between the two with a pair of top buttons and reset the choice to the calendar whenever the purchase dialog opens. I'm keeping the calendar as the default rather than replacing it, because the daily-bonus flow depends on it. Each row shows the bonus's picture, name, description and a progress bar. The bar is clamped, and a goal of zero shows as full.

The test should take the bonus through the interface. It clicks "Bonus" to reach the list and checks that "Crash pilot" and "10 / 10" are on screen. It then clicks the bonus's own button and checks that the money rose by exactly 50000, that IsBonusTaken is true and that the badge drops to "1". Since the taking happens inside this dialog, the extra "Hangar" click before "Back" is probably no longer needed. I still need to confirm how the repeated "Bonus" labels resolve to the tab and to the row button.